When the port probe collects items for several local addresses, one address with no matching port stops the whole collection. Every address should be checked. Each address with no match should get its own does_not_exist item, so results for later addresses are not silently lost.

Right now, the loop over addresses builds a port list for each ip. It filters the connection info by protocol, local address and the port comparison. When that list is empty, it adds an ItemType with local_address set and local_port marked does_not_exist, then returns items straight away. Items from earlier addresses survive, but every later address is skipped. So the result depends on address order, and any real matches after the first miss go unreported. The fix is to go on to the next address instead of returning. The does_not_exist item stays as it is, and the comment above the block has to say that the loop moves on.

I don't want to move the empty check after the loop. Each address needs its own does_not_exist item, and continue keeps that as it is. The companion changes in the native table reading and struct layouts are separate and need no matching work here. A test should pass two or three addresses where the first has no matching port and a later one does. It should expect a does_not_exist item for the first and normal items for the later one. It should also check the case where every address misses, which should give one does_not_exist item per address.